When I close a system with Chiudi and answer Annulla to the "save changes?" prompt, the system window stays open but the conditions window still closes and the menus act as if nothing were open. The same happens after deleting the open file and confirming the close. Annulla should leave everything as it was. When the system really does close, the file items such as Salva should be turned off.

Right now menuFile_Chiudi_Click calls formSistemaClassico.Close() and then always goes on. It closes formCondizionamenti and calls Inizializza.disabilitaControlli("N"). The FormClosing handler can cancel the close and set isClosingCancel, and it already documents that flag as its way of telling Nuovo and OpenSave.open. Chiudi and the branch in the delete handler that asks "Hai eliminato il file aperto. Vuoi chiuderlo?" never check it. So a cancelled close still tears down the rest, and the stale flag probably trips the next Nuovo. I'll check isClosingCancel right after the close, reset it and exit. That is the same contract the other callers follow, and I'd rather reuse it than inspect Visible.

After a real close, "N" is the wrong mode. It probably leaves Salva enabled. I'll pass "C" instead, though I still need to confirm what that branch of disabilitaControlli turns off. There are two edge cases. First, answering Sì and then cancelling the save dialog must also count as a cancel. FormClosing now covers that by cancelling while isUpdated is still set. Second, number changes must mark the system as updated through inizializza_numeri. Tests should cover four things: after Annulla both windows stay visible with Salva enabled, a following Nuovo works, after No the Salva items are off, and after a delete and close Salva is off as well.